The app menu view model no longer compiles. Its unqualified reference to the trial-mode helpers no longer resolves to the view-model helpers, and the message handler reads a close flag under a name the message no longer uses. It must build again without changing behaviour.

Right now the function that asks for the trial state starts from Helpers.TrialMode.CreateUnlockedTrial. It then sends a GetTrialModeMessage whose callback overwrites that value. A bare "Helpers" prefix probably now resolves ambiguously or to the wrong namespace. I fully qualify it as ViewModel.Helpers rather than adding an Imports alias, because another view model needs the same fix for its IStartAProcess field and its CreateUnlockedTrial call. Spelling the qualifier out the same way in each place keeps them consistent. The messenger logic itself stays exactly as it is.

The handler further down still reads msg.CloseAppMenu, but the flag on the message is probably named CloseMenu now. I rename the read and keep the CloseAppMenuMessage send and the ActivateMainWindow branch unchanged. I should still check the other places that build or read that message. A test should pin two things: that a trial-state reply replaces the default value, and that setting the close flag produces exactly one CloseAppMenuMessage.